The raw-data types that report and data-viewer code consumes are moving out of the Sage.Simply.DataViewer.RawData namespace into the DataViewerFramework assembly. Every file that imports the old namespace stops compiling. The goal is for these files to reference the new location so the solution builds again. Unused using directives that clutter the headers and tie files to unrelated assemblies should be dropped as part of the same cleanup.

This file imports Sage.Simply.DataViewer.RawData for its raw-data types. That namespace is going away, and the types now live under Sage.Simply.DataViewerFramework.Data, so I need to swap the import. I could leave the old namespace with forwarding aliases, but that keeps a dependency on the old assembly, which is exactly what the move tries to remove. A straight rename of the using directive is simpler and matches what the other report files are getting. While I'm in the header, I'll also drop imports that look unused. That covers the enterprise and referral-form namespaces, the ListItemSources, ListValues and Paradigms imports, the DataViewerFramework UI, CustomSorts and CustomFilterConditions namespaces, and Sage.ConcurrencyManagement.

I can't be sure any of those are unused without a build. If a type from one of them is still referenced, the compiler will say so, and I'll put that single import back. The other report, ReportsForms and QBConversion files need the same swap. Some of them also pick up Simply.Framework.Domain.Reports.CustomReportViewerColumns where they used the old CustomColumns namespace. A clean build of the solution is the real test, and the existing report tests should still pass with no change in behaviour.